Once a destroyer has heard a submerged submarine, the estimated position stays in the spotted state even after the boat is beyond the destroyer's hydrophone range. A submarine that slips out of range is never lost again. The destroyer should lose contact once the submarine is out of hearing range, so escaping by distance works.

In EstimatedSubmarinePosition's update, the submerged-detection path clears _isSubCurrentlySpotted only inside one inner branch. That branch sits inside an outer condition that probably checks whether the sub is within hearing distance. When that outer condition fails, nothing happens, so a sub spotted earlier keeps the flag and the detection chance it already had. I'll add an else on that condition that mirrors what the losing-contact branch does: call addDeviation(), set _detectionChance to 0 and clear _isSubCurrentlySpotted. The existing branch does the same three things, so the estimate drifts the same way whether contact fades inside range or is lost outside it. I'm keeping the fix local to this spot rather than reworking the whole detection flow.

The battle test should pin down both halves of the behaviour. First it calls setFirstTorpedoHitFlag, then waits in small steps, up to a bound, until the estimate reports spotted. Then it moves the destroyer about 1568 units away in local coordinates and sets the estimate's distance to 30000. After a one-second wait, isSpotted must be false.